Each VIP card's privilege list shows the same hard-coded numbers on every level instead of that level's real benefits. The labels should be filled from the card's own VIP level data, such as login gas and score bonus, so players can see what each level actually grants.

Right now InitVipPower in VipGrid formats all six privilege strings with literal numbers (4, 3, 55, 6, 7, plus 5 for the first one). It runs on every FixedUpdate, so whatever vipItem is assigned, the card always says the same thing. The fix is to pass vipItem's fields into the format calls: loginGiveGas, maxGas, powerUpNum, and scoreAdd and goldAdd scaled by 100 with a percent sign. The first label stays at 5 because I don't see a field for it yet. InitVipPower now reads vipItem, so it has to return early when vipItem is null. Otherwise a card with no data throws. That also changes the FixedUpdate comment: with no vipItem, the labels keep their current text too.

The garage test in GarageTests should set up a VipGrid with the second entry of VipDataManager.vipList, let a frame run, and check vipPower_2 and vipPower_4 against that level's expected text. Those two cover both a plain integer field and a percentage field.